When a job fails with an exception, for example job 100 reading an input file that does not exist, its result is not reliably recorded as an error with the exception text. Such failures should show up as error results naming the cause, so the failure can be traced.

Today the outer catch builds this.jobRcText from the exception message plus its full ToString() and writes it to the log. It then relies on the generic SaveJobResult() call after the try block to record the job. The comment there says that overload does not save another result once a sub-step has saved one. Nothing in the catch marks the run as an error, so I doubt the generic path stores a failure with the exception text. That is probably why a job like 100 with a missing file leaves no usable record. The pain.001.001.02 branch throws on purpose and relies on the same path, so its comment has to be updated too.

I'll call SaveJobResult(SubJobRcError, this.jobRcText) directly in the catch. That states the error explicitly instead of teaching the generic path to infer failure from jobRcText. I still need to confirm that this two-argument overload also skips saving when a sub-step has already saved a result. I also need to confirm the generic call after the catch does not then write a second line. A test should run job 100 on "missing.dta" and check that its JobResult line contains that file name. The existing result lines should stay as they are.